The rewarded-ad method on UnityVideo is called ShowReward, while the game-facing mediator contract names the same action ShowRewardVideo. The mismatch makes code harder to follow and to wire together. The ad wrapper's public method should carry the same name the rest of the game uses.

UnityVideo exposes ShowReward, which takes a success callback plus optional start and end callbacks. When a reward video is available, it stores the success and end callbacks and invokes the start callback. In the editor it calls HandleShowResult(ShowResult.Finished) right away, so reward and end fire before the method returns. The new IMediator interface names this request ShowRewardVideo, and the two names drifting apart is the only problem. I could keep ShowReward and add a forwarding alias, but that leaves two names for one action. Renaming is cleaner, and the behaviour and signature stay exactly the same.

The comments that cite the method by name, about a second call replacing the pending callbacks and about the editor path finishing before return, need the new name too. Every caller of ShowReward, probably including whatever implements IMediator, has to be renamed. A compile of the whole project will catch any I miss. A useful test checks that in the editor, calling ShowRewardVideo runs the success and end callbacks before it returns.